The navigation raycast code hard-codes the tile size (3 world units) and the nav cell size (0.75 units) as bare literals in both line-raster paths. Other pathfinding code repeats the same magic numbers. These literals need to come from the shared tile and nav-cell definitions. Then the grid geometry is defined in one place and cannot drift out of step between files.

Both raycast routines in this file build a LineRasterizer2D. Each one computes the world offset from field.Bounds.Start by multiplying X and Z by 3f, and passes a cell size of 0.75f on each axis. The comments say why: a tile spans 3 units and holds four nav cells per tile. Those facts really belong to Tile and NavCell. If either size changes, these literals would silently put the rasterizer out of step with the cost field and the blocking-bounds conversion. Those places carry the same numbers. I'll use Tile.SIZE for the offset and NavCell.Width for the rasterizer cell size. I won't derive the width locally as Tile.SIZE / 4, because NavCell.Width states the intent directly and keeps one source of truth.

The cost field cell loop and the blocking-bounds tile conversion get the same treatment, using Tile.SIZE and NavCell.PER_TILE. Behaviour should not change as long as Tile.SIZE is 3 and NavCell.Width is 0.75. A test should pin that down: rasterizing a known segment across a field with non-zero bounds start should give the same row and column sequence and the same collision cell as before.